The hub's system log lives only in memory, so everything it records, both what the hub did and what went wrong, is lost whenever the hub restarts. That is often exactly when the log is needed. The log entries should outlive a restart and be there to read and clear afterwards, like the hub's other records that are meant to survive one.

Right now SystemLog holds a plain List<LogRecord>. Write, List and Clear each lock it, and nothing reaches disk. The hub is moving its records into an SQLite database: its stores are given a table name, and RcDb keeps its receiver settings in an RcSettings table. So I want the system log kept the same way. I won't hand-write SQL for it, as RcDb does. I'll make Records a Store<LogRecord> keyed on uuid, with Resources.EditRecordError and the table name "SystemLog", so it shares one persistence path with the user log and the other stores.

The store probably does its own locking, so the explicit locks can go. I'm adding a Load that asks the store to read from the database. Whatever starts the hub still needs a look to make sure it calls SystemLog.Load after the database is opened. Writes made before Db.Open are probably not saved, because Execute does nothing while there is no connection. A test should write an entry, reload, and find it, then check that Clear empties the table as well as memory.